The yearly document list is broken. While the grid is being set up, it hides a column by a name that no column has, so setup probably fails with a null reference before any data is bound. The query also returns only the number, type and total. The other grid columns that bind by field name, such as date, part number, payment id and names, therefore stay empty. The list should open without error, every bound column should be filled from the document data, and the client column should stay hidden like the other id columns.

The form builds one query against DokumentInfo. It filters by the selected year and by Umorzony = 0, and it rewrites NumerDokumentu into a readable Numer. It sorts by naczastke, then by the integer taken from the number, then by IdPlatnosc descending. Yet it selects only Numer, Typ and Suma. The comment further down says each grid column binds to the table field with the same name, so the names given to the columns must match what the query returns. The filter and sort already use DataDokumentu, naczastke and IdPlatnosc, so these fields exist. They just are not returned. I will add DataDokumentu, naczastke, IdPlatnosc, Nazwa and NazwaObiektu to the select list. I will also return NazwaObiektu a second time under the alias NazwaFaktury, since the grid probably has a column by that name and the alias costs nothing. The WHERE clause, the date parameters and the ORDER BY stay exactly as they are.

The second problem is in the column setup. After a column is named "Klient", the code hides documentGrid.Columns["id_konta_kontrahenta"]. No column is assigned that name in the lines I have, so the lookup probably returns null and the Visible assignment throws. Every other block hides the column it just named, and that is clearly the intent here. So I will hide "Klient" and not rename the column. Renaming would break the binding that depends on the field name.

I still need to check the full list of column names against the new select list, since any name without a matching field stays blank. A test should open the list for a year that has documents. It should confirm that no exception is raised and that the date, naczastke and name columns are filled. It should also confirm that Klient is hidden and that row order is unchanged.